Several test classes each carry a near-identical private helper that drags a block from a tin onto a grid cell, and the copies have drifted: one takes a tin index, another is hardwired to the first tin and returns the placed block. Tests should share one placement helper so they behave the same way and are easier to maintain.

In this hints test class, the private static Place(int tin, float x, float y) sets the mouse to the world point (x, y), presses Fire1, sends a pointer-down to BlockButtonController.AllControllers[tin], steps twice, releases, and steps 200 frames. Another test class has its own Place(x, y) that always uses tin 0 and returns the single block via AllBlockControllers.Single. I am moving this routine into the shared test base as a protected static that takes the tin index and returns the placed BlockController. Returning the last non-null controller instead of using Single lets it work when several blocks exist. Hints tests like Ghost already expect more than one controller, and Single would throw there.

This class only needs its private copy deleted. Its existing calls already pass a tin index, so they should resolve to the inherited helper unchanged. That holds only if this class derives from the base, which I still need to check. Its existing imports may also become unused. The other class's calls become Place(0, …). Placed blocks still need to settle as before, and I should confirm the hint tests still pass with that behaviour.